Loading the cafe messenger's XML data table breaks on imperfect files. When an item has no text, it silently takes over the previous item's ID. When two items share a numeric ID or a name, loading throws partway through, and the row is already in the table by then. Loading should tolerate these files. Empty items should be left out, and duplicates should not abort the load.

Right now the reader loop carries `currData` over between items. The text is only read when `!reader.HasValue && reader.Read()`. An element with no text therefore keeps the previous ID, and a second row with that ID gets added. After `Rows.Add(item)`, the code calls `_dicId.Add(key, item)` and `_dicName.Add(currName, item)` unconditionally. A repeated numeric key throws. So does a repeated name. Every non-numeric ID also maps to key 0 through `uint.TryParse`, so two non-numeric IDs collide as well. The exception leaves the row in `Rows` but not in `_dicName`, and the load stops there.

I'll reset `currData` for each item. I'll test `reader.IsEmptyElement` before stepping inside, so a self-closing element is never entered. Any item that ends up with no text gets skipped before a row is created. Tab, name and url still carry over on purpose, so I'll leave them alone and only fix the comment. For the dictionaries I'll guard each add with `ContainsKey`, which makes the first row win. I'm not switching to indexer assignment, because that would make later rows override earlier ones and change what existing lookups return. I'll also skip a null `currName`, since a dictionary key can't be null. I still need to check how `currName` is set, to see if it can ever be null. Tests should cover these cases: an empty element and a self-closing element, neither producing a row; duplicate numeric IDs and duplicate names, both loading without throwing and with the lookups returning the first row; and non-numeric IDs sharing key 0.